After going back in the navigation history and then opening a new item, the forward entries stay in the history and the new item lands after them. This breaks the usual browser-style back/forward behaviour: stepping back from the new item lands on stale forward pages. Forward history should be dropped when navigating somewhere new.

When bAddToHistory is set, the navigation method appends navigationItem to _navigationHistory without touching anything past _iCurrNavigationPosition. It then sets the position to Count - 1. So if the user has gone back a few steps, the old forward entries remain between the current position and the new item. The comment even says this is intended, but it is not how back/forward is expected to work. My fix is to remove entries from the end while _iCurrNavigationPosition is less than Count - 1, and only then append. Trimming from the end one at a time is simple and keeps the later position assignment and EnableNavigationControls call unchanged. I also need to update the comment.

Edge cases: when the position is already at the end, the loop does nothing. When bAddToHistory is false, nothing is trimmed, and the position still jumps to the end as before. Whether that is right for the non-history path probably deserves a separate look. A test should go back twice, navigate to a new item, and assert the history ends with that item, has no forward entries, and that forward is disabled.